The outpatient EMR form misreads its XML. The method that converts an XML string into a name/value dictionary returns an empty dictionary even when the document has nodes. The routine that trims a cut-off XML string back to its last complete node mis-handles tags that carry attributes, and it can cut at the wrong place. The registry key opened at startup to check OCX registration is also never closed. The form should get correct values back, keep only complete nodes when repairing, and release the key.

In the constructor, `rKey` is only used to decide whether `RegEmrOcx.DllRegisterServer()` must run. When the key exists, nothing closes it, so the handle stays open for the life of the form. I close it in that branch. In the XML-to-dictionary method, a local `resultsDic` is created and returned, but `XmlHasChildNodes` is what walks the nodes. It probably writes into the `lstXmlNode` field, not into the local, which is why the result comes back empty. Pointing `lstXmlNode` at `resultsDic` before the walk is cheaper than changing the recursive helper's signature. I should confirm that nothing else relies on `lstXmlNode` keeping older content.

The repair routine scans character by character. Once a '<' has been seen it appends every non-whitespace character to `nodeName` until '>'. Whitespace is skipped, so `<item id="1">` yields a name like `itemid="1"`. That never matches the plain `</item>` form, and opening and closing tags stop pairing up. I add a flag that turns on at the first whitespace after a non-empty name inside a tag and turns off at '>'. After that flag is set, later characters stop being added to the name. Whitespace right after '<' leaves the name empty, so the flag does not trigger there.

The cut position was taken from whichever key the dictionary happened to enumerate last. Enumeration order is not something to rely on, so I take the maximum stored position instead, which keeps the furthest complete point. Tests should cover three things: a truncated document whose tags carry attributes, where the output must end at a complete node; several unclosed nodes, where the cut must sit at the largest position; and the dictionary method returning populated entries.